Players upgrading from an older save come out of the boot-time version upgrades with the wrong progress. The boss score gets written for the first zone instead of the zone the player has actually reached, so the zone they are in and the first zone on the map both look wrong. The per-ten-levels catch-up in the 1.7 upgrade also misses levels the player has earned. Separately, a newly added pickup's level is taken from the drone level instead of the pickup level. Upgrades should respect the player's saved level and boss zone, and pickups should get their own level.

The version upgrades in UserProfileController (Version1_7, Version1_8_2 and the two later ones that call SetScoreBoss after RandomRival) read dataPlayer.level and dataPlayer.levelBoss. The test that boots a legacy profile sets PLAYER_LEVEL to 12 in PlayerPrefs but does not set LEVEL_BOSS. After boot it asserts dataPlayer.level is 12 and a rival count for zone 0, and it does not check the boss score. So the upgrades probably run before dataPlayer is filled from PlayerPrefs and see defaults. As a result Version1_7 computes indexLevelReach as 0 and its loop from 10 never runs, and SetScoreBoss writes to zone 0.

I could reorder boot so dataPlayer is loaded before the upgrades run. But the upgrades are ordered for a reason, and loading first could change what the other upgrades see. The smaller and more local fix is to read the same values straight from PlayerPrefManager.GetDataUserSimple, using USER_DATA_SIMPLE.PLAYER_LEVEL and USER_DATA_SIMPLE.LEVEL_BOSS with default 0. A save without those keys then behaves as zone 0 and level 0, which matches what a fresh profile would get. I still need to look over the other upgrade methods for the same dependence on dataPlayer.

The pickup path is a plain copy-paste slip. When it adds a new PickupInventory, it takes the level from GetLevelDrone(id, 1). It should use GetLevelPickUp(id, 1), so a pickup does not inherit whatever level a drone with the same id has.

The boot test should pin down that, with LEVEL_BOSS set to 1, listRivalData.Count equals listLevelBoss[1].numRival + 1. It should check that GetScoreBoss(1) equals listLevelBoss[1].bossScore. It should also check that GetScoreBoss(0) stays -1, so the first zone is not overwritten. The existing checks on avatar, coin, level, car and gun unlocks, and that updates "1.4" and "32" are marked done, should stay as they are. A case for a pickup's level being independent of drone level would also be worth adding.